Several of our prefab-setup files each carry their own private copy of the same two small helpers. One writes a serialized field by name through reflection, private fields included. The other walks a slash-separated path under a transform and creates any missing object along the way. The copies already drift: they differ in naming, and in whether the binding flags are inlined or taken from a shared constant. I want one shared version of each that every setup file calls, so a fix or behaviour change lands in one place and all screens build their objects the same way.

In this file, the course-select, hole-select and HUD setup code, along with the New<T> factory, rely on two private statics. Set looks up an instance field, public or non-public, on the target's runtime type and assigns the value. Child splits a path on '/', and for each segment it uses Find on the current parent. If nothing is found, it creates a new GameObject with that name and parents it. It then descends, finally returning the deepest transform. Other setup files have their own variants of these helpers. The character-select file has its own Set, and the config/code-input file calls unqualified Set and Path helpers and a Fields constant. The duplication is the real problem, not a bug in any one copy.

The plan is to add the path-walking helper to the shared Prefabs class as an internal static Path with exactly this body: split, Find, create if missing, descend. Then I delete the local Child and Set here and call Prefabs.Path and Prefabs.Set everywhere. That includes inside New<T>, since it assigns each anonymous-object property through Set. Button stays local in this file for now. I still need to look at whether Prefabs already has a Set with the same Instance | Public | NonPublic flags. If it does not, it has to be added there, and with those flags. Otherwise, private fields like effectSources or sceneName would stop being written.

I am deliberately not folding the path walk into the existing Prefabs.Child. The config file already calls Example.Prefabs.Child on a transform with a single name, and I have not confirmed its semantics match a multi-segment, create-if-missing walk. Changing it could quietly alter that caller. The character-select file also has a local Child(GameObject, string) that always creates a fresh object and never looks anything up. That one must not be replaced by Path, because callers there expect a new object each time. It keeps its own helper and only switches its Set calls. A distinct name, Path, keeps the two behaviours apart.

Behaviour should be identical for every call site here. Find only matches direct children, so each segment is resolved one level at a time, exactly as before. An existing node is reused, and a missing one is created under the current parent. Odd inputs behave the same as now: an empty segment from a doubled or trailing slash is looked up and, if missing, created with an empty name. A misspelled field name in Set still fails, because GetField returns null and the call throws, as today. I don't want the shared version to swallow that. The HoleSelect loop that calls Path on medal parts only for their creation side effect also keeps working.

The other files change with it. The config/code-input file switches to Example.Prefabs.Set and Example.Prefabs.Path and spells out the binding flags instead of Fields. The character-select file drops its local Set. After that, a search for leftover unqualified Set, Child or Path calls is needed, so nothing resolves to a stale or missing local.

A test should pin down the following for Path. It creates every missing segment and returns the deepest transform with the right name and parent chain. A second call with the same path returns the same transform without creating duplicates. A partially existing path reuses the existing prefix. For Set, a test should show that it writes a private serialized field and that an unknown field name still throws. An end-to-end check that HoleSelect builds the same hierarchy as before would catch any call site that was missed.